The IsAssignable entry points of the MAPI wrapper classes, such as the one for MapiContactEventPropertySet, have no exception handling. If ToNotNullInstance throws, for example on a bad handle, the exception escapes to the native caller and is never reported to the host. These entry points should report the failure and return an error code like the other entry points do.

Today btp_IsAssignable returns 1 when GenericMarshaler.ToNotNullInstance(arg_0) yields a MapiContactEventPropertySet and 0 otherwise. Nothing guards that call, and the doc comment admits that exceptions never reach the host's error report. An invalid or zero handle therefore lets the exception propagate out of managed code. I'll wrap the body in the same shape the other entry points probably use. A PyInterruptContextException returns -1 without being reported, since it signals an interrupt and not an error. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1 and 0 results stay the same for valid handles. The doc comment has to change to describe the -1 failure result.

The same gap exists in many sibling wrappers: MapiContactNamePropertySet, MapiNamedProperty, MapiCalendar, MapiMessageReader and others. Each needs the identical wrapper, whatever its local style. Tests should pin down three cases: a zero handle gives -1 and a reported exception, a matching instance gives 1, and a non-matching one gives 0.